Several timeline test classes each keep their own private copy of the same "jump to a time and evaluate" helper: ConstraintTrackTests, TweenTrackTests, RenderSettingsTrackTests, VFXTrackTests, and TimelinePlayerActionTests, which calls it DriveTo. The copies are identical and drift-prone. Scrubbing a scene to a given time should be one shared operation that every test uses, with unchanged test behaviour.

Today each of these test classes defines a private At(double time), or DriveTo in the player-action tests. Each one sets the scene's Director.time and then calls its Director.Evaluate(). That is exactly what scrubbing the timeline does. TimelineScene already owns the Director and offers RunTo for stepping in frames of 0.25 s, so the natural home for a "show this time" operation is a public At method beside RunTo, documented as scrubbing. I considered a shared base class for the tests or an extension method on PlayableDirector. Putting it on TimelineScene keeps the call reading as scene.At(3) and matches how RunTo is already exposed.

In ConstraintTrackTests I delete the private helper and point every call at scene.At, in the finished-clip, reset and null-binding tests. The other test classes get the same edit, and drive.At replaces DriveTo. Behaviour must not change: the sequence of set-time then Evaluate stays the same. So the existing assertions, such as "1 0.2 0.5" at time 3, pin this down without new tests. The one check left is that nothing else still calls the removed private helpers.